Our timing tests for objects that appear or disappear after a delay are written out by hand every time: wait a bit less than the delay, assert one state, wait a bit more, assert the opposite. The copies drift. Some only check the state right after the trigger and then again after the delay, so they would pass if the object changed much too early. The tests should state once, in a single readable line, that an object turns on or off at the expected second and not before. This applies to the AVR tests and the tour tests.

Right now each timed check in AvrTests is spelled out inline. The AVR intro waits 9.9 seconds, asserts the object is still active, waits 0.2 more and asserts it is gone. SideSpeakers and FlyerAVR follow the same shape with 1.9/0.2 and 0.9/0.2. That pattern is right, but it is repeated and the numbers are easy to get out of step. Other checks are weaker. SubWifi is asserted active right after SubWireless and then inactive after 3.1 seconds. WirelessScene and Volume are asserted inactive at the start and active after 2.1 seconds. Nothing in those tests would fail if the change happened at half a second.

I want one helper in the shared Play class that takes the object, the state it should end in, and the delay in seconds. It waits the delay minus 0.1, asserts the opposite state, waits 0.2, and asserts the target state. That gives a 0.1-second window on each side, which matches the margins the hand-written versions already use. The total elapsed time stays the same as the old code, for example 9.9 plus 0.2 for the ten-second AVR case, so later steps in each test still start at the same moment. I use Assert.Equal on activeSelf so one helper covers both showing and hiding. I could have added two helpers, one for showing and one for hiding, but a boolean is shorter and reads clearly at the call site.

Where an old assertion checked several objects together, I split it. The timed object goes into the helper, and its companions are asserted right afterwards. That covers SideWaves next to SideSpeakers, GenericRear and RearWires next to WirelessScene, and Sub and Step3 next to SubWifi. Sub and Step3 are asserted straight after SubWireless, because they are not timed. SubWifi is not asserted at that moment any more, but the helper now checks it at 2.9 seconds, which is stricter.

In the tour tests the same pattern appears for Wireless, which turns off after 1 second. HEOS7Outline is odd. It is checked inactive after a 0.6-second wait and active after another 1.5. I would express that as 1.4 seconds, so the final check still lands at the same point. The "not before" check moves from the start to 1.3 seconds, which is a stronger claim, so I need to confirm that the outline really appears around 2 seconds in.

The stricter pre-delay assertions are what these tests should pin down. If any timed object actually changes earlier than the tests claim, the rewritten tests will expose it, and I should confirm each one passes rather than assume. The helper also gets a doc comment describing exactly this promise.